On the touch screen, a player in the layout editor should be able to touch the bomb to select it, then drag it with a finger: the bomb should follow the finger across the ground, the camera should stay put while it moves, and the new spot should be saved to the server when the finger lifts. Today nothing checks this path, and the camera can pan under the finger while the bomb is being moved.

Until now the tests could only tap and type into named widgets, so no test put a finger on the ground and moved it. In GUIFreeTouch, the check that holds the camera still only looks at ordinary towers being moved. Manager.SpecialTowers, which include the bomb, are probably missed, so a drag that starts on the bomb likely pans the view as well. Once the touch pad can play a finger's path frame by frame, and the special towers are counted in that check, I can pin the behaviour with a test in BaseTests.

The test boots to home, taps btnEditLayout and waits for the EditLayout section. It then projects the bomb's TargetPosition through the build camera and turns that into fractions of the screen. The first gesture is a touch in place, with the same start and end point, because an unselected bomb should not move. I wait until the pad is idle and then require bomb.IsSelected to be true. The second gesture drags from that point to one offset by 0.1 right and 0.1 down, and I wait until the pad is idle and the bomb is no longer moving.

For the checks, I project the bomb's transform back to the screen and require its x to lie within 1% of the screen width of the finger's end point. If the camera had panned, the bomb would not land there. The client's BombPos must differ from what it was before the drag, and within 5 seconds the server account's BombPos must equal the client's. TestGame.Stop runs in a finally block so that a failure does not leave the game running.